Clearing earlier message events in the mission manager often does nothing, or hits the wrong wave, once a few waves have been completed. The active wave's stale message events should always be cleared, however many waves have passed, so old messages don't linger or misfire.

Right now clearEarlierMessageEvents indexes _missionWaves with _currentWave. But completed waves are removed from the front of _missionWaves, while _currentWave keeps counting up. So after the first wave is done, _currentWave no longer points at the live wave. Often the Count > _currentWave check fails and the call silently does nothing. When it does pass, it touches a later wave instead of the active one. The comment already in the method admits this mismatch.

Since the front of the list is always the active wave, I'll index 0 and guard on Count > 0. I keep the _currentWave != -1 check, because it probably means no wave has started yet, and the null check stays too. Re-basing _currentWave to match the list would be a wider change, and other code may rely on its counting. A test should complete several waves and then check that only the wave at the front has its earlier message events cleared.